The code that positions the edit point, for amplitude correction, the multi-port adapter amplitude correction, and limit lines, wraps each parameter value in an explicit cast to double before passing it to the display's EditXY. The casts add noise and can hide a real type mismatch later. They should go, and behavior must stay exactly the same.

In three places the handlers call m_display.EditXY with values pulled from parameter collections: m_AmpcorEditParameter, m_MPAdapterAmpcorEditParameter, and paramBool. paramBool is an unclear name for something that holds numeric limit-point values. Each Value is cast to double first. The parameter Value properties are probably already typed numerically now. If so, the casts do nothing except suggest the values are loosely typed, and they would quietly turn a future type change into a runtime conversion instead of a compile error. I'll drop the casts rather than adding intermediate locals or a helper. That is the smallest change and lets the compiler check the EditXY signature directly. The same cleanup belongs in the sibling spots that set RefPosSymbols.RefPosition, compute ZoomSlices, and build the margin and fail brushes from CDraw colors.

The one case to watch is the limit edit, where the Y value has the selected limit's offset added. The comment's example, a point at -40 with a +3 offset marked at -37, must still hold. If Value is double, or any numeric type that promotes, the sum is still computed in double. The Ampcor path must also keep requiring Count > 1 before editing. A test should pin that the edit arrow lands at the offset position and that the build succeeds with no new conversion warnings.